The Tifana store sells boosts such as 元気が出る薬, an item that saves LP, but buying one does not yet give the player a working boost. A boost should take effect the moment it is bought. The player should be asked whether to buy and use it at once. The boost should last a day and should not land in the item list. The main menu should show that it is running and how long remains, and a hunt started meanwhile should cost the reduced LP, both on the start screen and on the server. Without this, the gems spent on a boost buy nothing.

The store tests already cover a gem purchase of a good, the redirect to the gem shop when gems run short, a limited good dropping out of the list, and the Pamela store. None of them covers a boost. 元気が出る薬 is an OTHER item whose influenceID marks it as LP saving. Nothing yet makes buying it start a timed effect. A purchase that ends in a container would leave the player holding something with no use.

The store's own wording settles how it should behave: the confirmation reads "元気が出る薬を50ジェムで買ってすぐ使いますか？", so the item is meant to be used on purchase. I could instead store the boost as an item and add a way to use it from the inventory later. That would need a new use flow, and it would contradict the dialog. I will have the server record when the boost ends, one day ahead, and hand over no item. LP saving and the EXP boost each get their own end in the user record, so buying one leaves the other's end empty.

Several places then have to agree on that end time. The purchase handler writes it. The main menu's TimeProfit panel reads it, showing "消費LP 1/2" and a remaining time such as "残り 23時間" just after purchase, since a day less a few seconds rounds down. The quest start reads it for the LP cost, and the clear reads the EXP boost's end for rank points. The quest rule tests carry those last two. A start under LP saving spends the LP_DECREMENT percent of the cost, but never less than 1, so quest 100's cost of 1 stays 1. A clear under the EXP boost multiplies rank points by parameter 11's percent, 200, so 10 becomes 20 on the result screen and in the record.

The edge cases matter. Rounding must not bring a cheap quest's cost to zero, which is why there is a floor of 1. The start confirmation has to show the same reduced number the server charges, or the player is told one cost and charged another. The remaining-time label should report whole hours and not overstate what is left. What happens when a boost still running is bought again needs a look. This test does not decide it, so I will not build in an assumption about it here.

Beyond the server purchase path, the client needs the buy-and-use dialog, the menu timer, and the start screen's LP figure. The store list's selection index for the boost, 14 in this test, depends on where it sits in the list, so the test reaches it through the existing ToStore helper by name.

The store test should pin down the whole path. It starts with 100 gems, confirms the dialog text, and checks the gem label drops to 50 after Yes. In the record, containers stay empty, the LP saving end falls between 23 and 25 hours from now, and the EXP boost end is still empty. After returning to MMMainScene, the TimeProfit labels should read as above. The test then starts a hunt from the request list with an assisting candidate. The start confirmation should show LP 5, half of 10, and once the Quest scene loads, the server's LP should be the starting LP minus 5. I will also extend the file's header comment to say that a boost acts as soon as it is bought.